Casting and string code across the game source is cluttered with redundant parentheses and casts, such as doubled parens around casts, parenthesized string concatenations, and needless byte casts. The code should be cleaned up so it reads more easily, with no change in behaviour.

In ShowStoryScroll the File.Exists argument is wrapped in an extra pair of parentheses, and the not-found message assignment to _StoryText has its concatenation parenthesized for no reason. In the tab-click handling, the cast (Unit)CurrentMap.UnitList[i] passed to the CharacterSheet constructor sits inside another redundant pair. None of these parentheses change precedence. A cast binds tighter than member access only when the cast itself is wrapped, and here the outer wrapping adds nothing. So I can strip them purely for readability.

I'm keeping this mechanical and not restructuring the logic, for example by hoisting the repeated (Unit) casts into locals across the whole file. That would be a larger edit with more room for mistakes. The same cleanup is going into sibling files: the health bar drawing, the FromArgb byte casts, and the projectile midpoint code. Behaviour must stay identical, so a quick check is enough. A missing story file should still produce the "story file not found!" text, and clicking a unit tab should still open its character sheet and pause the map.